The unit button's cooldown setup has a redundant float cast on the class artifact value, part of a wider scattering of needless casts that clutter the code. Tidy it so the code reads plainly, with gameplay unchanged.

When a unit is spawned, the button sets `coolTimeMax` to 1.5 and subtracts `CCommon.GetArtifactValue` for the `"cooltime_"` key of the unit's class. It then copies that value into `coolTime`. The `(float)` cast in front of the artifact lookup adds nothing if the lookup already gives a float. Elsewhere, `GetArtifactValue("max_food") / 100f` is stored straight into a float, which suggests it does. I'll still confirm the return type. A double would make the compound subtraction fail to compile without the cast, so the build would catch that case.

I'm only dropping the cast here. The arithmetic, the lack of any clamping and the `CreatePlayer` message stay as they are. The same cleanup goes into the other scripts: generic `GetComponent`, plain `Resources.Load`, and integer literals for decimal math. Those need the same check that no conversion changes meaning. A quick test should pin that a class with an artifact value of 0.5 still gets a cooldown of 1.0.